The report header placeholders for the main period and the comparison period take their dates straight from the saved time spans' raw From and To values. For spans that are stored relatively or as presets, the printed dates can be wrong or empty. The header should show the actual calendar dates each span covers.

In this method I keep timespan1 and timespan2 in _TimeSpan1 and _TimeSpan2. Then I copy their From and To properties into _TimeStart, _TimeEnd, _TimeVglStart and _TimeVglEnd. The comment says the placeholders need these dates, and BuildTemplate uses the same values to turn edited text back into placeholders. So whatever ends up in these fields is what the user sees and what round-trips. The raw properties probably don't hold the effective date when the span is defined relative to today or by some rule. That is why I want resolved dates.

I'll add resolver methods on the time span type, GetFromDate and GetToDate, and call them here. I'm not formatting in place, because the span type owns the resolution logic and other callers may need it too. I still need to check the type of the _Time* fields against the return type, and look at anything else that reads From and To for display. Tests should pin down that a relative span yields today-based dates. They should also confirm that BuildTemplate still maps the resolved text back to the placeholders.